Two sync problems need fixing. The platform sync sometimes takes files from configuration/standard and configuration/units, or the same file more than once, and logs errors. A server folder that holds only files and no subfolders never reaches the local side. Each file should arrive exactly once, through its own folder. Standard and units must stay out, and folders holding only files must sync.

In the platform syncher, a file is kept when its full path starts with any kept directory. A file deep in the tree matches every kept ancestor, so it is queued once for each. If a parent such as the configuration folder stays listed, the prefix match also pulls in files under standard and units, even though those folders are excluded. I will match on the file's own folder instead, using Path.GetDirectoryName compared for equality. That way a file appears once and only when its own folder is kept. I will also fix the comment that says contents are dropped, since only subfolders are.

The second bug is in GetFiles. It adds the root only after checking for an empty server folder list, so a folder with only files stops the pass early. I will add the root before the lists are taken. AddRootDir must then add the root only when Handler.IsDirectory says it exists, so an unreadable server still gives an empty list. MakeRelative must also return an empty string for the root itself. The tests should show that no error events are logged, that p.txt arrives, that standard and units are not created locally, and that userdata/allusers/all.txt syncs.